The cache-backed grid tabs (day-of-week/time-zone targeting, geo targeting, ad groups, shared-set associations and several others) each carry roughly three hundred lines of nearly identical code. That code covers reading and writing cells through the cache list, starting and finishing edits, inserting new rows, handling validation results, the edit-button and filter clicks, and the combo lists. A fix in one tab is easily missed in the others. The tabs should share one implementation of this behaviour and keep only what really differs per tab. What users see and do in every grid must stay the same.

Today this tab derives from UcBasicGrid and wires everything itself. The constructor hooks BeforeMouseDown, RowColChange, SetupEditor, CellButtonClick, GetUnboundValue and SetUnboundValue, and it sets AllowNew on the binding source. GetValueFromCache maps a grid row to core.campaignTargetScheduleCacheList, and the SetUnboundValue handler writes back into the cached DataRow, storing DBNull for empty input. HandleFlexGridStartEdit refuses fixed or new rows and non-editable columns. HandleFlexGridAfterEdit handles three cases: it cancels an empty insert, skips an unchanged value, and otherwise builds a ValidTaskParamDTO. For an existing row it then calls TargetDayOfWeekAndTimeZoneEdited and applies the EditRow style. For a new row it builds a TargetDayOfWeekAndTimeZoneViewEntities row, fills in the campaign, and adds it between StopFormViewUpdate and StartFormViewUpdate. The geo, ad group and shared-set tabs repeat this almost line for line.

Comparing them, the per-tab differences are small. They are the cache list the rows come from, the cache list type the filter form needs, the id column ("targetId", "adGroupId", "id"), whether new rows are allowed, the core method called for an edited row, the dataset table for a new row, how a new row gets its parent, the core method that adds the row, and a few combo lists. So I am introducing a UcCacheListGrid base between UcBasicGrid and the tabs. InitializeCacheListGrid will take the grid, the binding source, the id column name and the allow-new flag. The varying parts become overrides: GetCacheRow, CreateCacheList (returning ICacheList), RowEdited, NewGridRow, SetParentOfNewRow, AddGridRow and GetComboList.

I am using virtual hooks rather than a generic base parameterised on the cache list type. The WinForms designer probably copes badly with generic UserControl bases, and the existing overrides on UcBasicGrid (FlexGrid_MouseDown, HandleFlexGridStartEdit, ComboboxSetting) already follow this pattern. A separate helper object was another option, but it would still have to override those same members.

I need to check several details while moving code into the base. Reading a cell currently uses the cache list indexer, while writing uses Get. The read path will now go through GetCacheRow, which uses Get, so I need to confirm the two behave the same. The base must keep the "-1 means new row" check. It must keep the empty-input cancel that removes the id and resets bindings, and the catch path that either cancels the insert or restores BeforeEditValue. It must keep clearing dicPasteErrBitsForTab, the MaxLength of 5000 for labelNames and 3000 otherwise, and the Stop/StartFormViewUpdate bracket around AddGridRow. SetCampaignOfNewRow has to reproduce the check that fills campaignId and campaignName only when the column exists and is DBNull. OnValidFinished reloads the cache entry and calls core.ss03_1.RefreshValidResult(false, true). I should verify that call is right for every tab before sharing it.

For combos, the base GetComboList should return the UserStatus list, "|..." for customParameters and labelNames, and empty for everything else. The editability check that blanks the list stays in the base. This tab overrides only dayOfTheWeek, so it keeps the CodeMaster static import while the other tabs drop theirs. The ad group tab passes true for new rows, and the base has to reproduce its AddingNew handler that yields -1L. Every other grid derived from this pattern needs the same conversion, and their designer bindings must still compile.

Tests should cover several cases. Editing an existing row should call RowEdited and apply the EditRow style. Typing nothing in a new row should remove the placeholder id. An unchanged non-checkbox value should trigger no edit. An exception during add should roll back. The filter form should receive the correct cache list type. The combo list for dayOfTheWeek should differ from the default.